When a changed, already-saved document is open and I open an example from the File menu, the example opens in a separate window. The current window then forgets its own file and treats the document as untitled. It should keep its file name and stay linked to it.

Today, after DoOpenFile(file) returns, the example-opening method always sets CurrentFile to null, so an example counts as a new, unsaved document. That holds when the example replaces the contents of this window. When this window holds changes, though, the example probably goes to a window of its own and this window's document is left as it was. The unconditional reset still clears this window's file, so a saved "Mine.brabedex" drops back to having no name. I want to clear CurrentFile only when it now equals the example's path, meaning the example really loaded here. I prefer that check to having DoOpenFile report where it opened the file, because it needs no change to that method's signature or its other callers.

The test makes the artboard dirty and saves it as Mine.brabedex. It then sets PLAYER_FRAMES to 1 so the spawned window stops at once, opens Examples › Basic.brabedex, steps a few frames, and asserts that DocumentName is still "Mine.brabedex". The existing behaviour where an example opened in the same window gets no file should be checked to confirm it still holds.